The JSON-wrapper model types in the vSphere bindings treat JSON texts that differ only in letter case as equal, even though their hash codes are case-sensitive. Because of this, equal objects can hash differently, which breaks dictionaries and sets. The fix is to make equality case-sensitive so it agrees with GetHashCode across all these wrapper models.

Today each wrapper's Equals compares its stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case, including inside string values, count as equal but can produce different hashes. That violates the Equals/GetHashCode contract. The comments even record this as a known quirk. Case in JSON string values is real data, so ignoring it is also semantically wrong.

I could make the hash case-insensitive instead, for example with a case-insensitive comparer's hash. But that would keep treating different values as equal. Switching to `StringComparison.Ordinal` fixes both problems at once. Equality stays whitespace- and order-sensitive, and comparing against a plain object still goes through its indented ToJson. The null-string NullReferenceException in GetHashCode is unchanged. The same edit applies across every wrapper model, and the stale comments about case-insensitivity need trimming. A test should check that case-differing JSON is now unequal and that equal wrappers hash the same.